A DXF arc that goes through import and then export does not come back as the same arc. Read from DXF, it becomes the model's clockwise arc edge, and the edge's start and end angles then come out in the wrong order. Export writes the complementary arc instead. A quarter arc from 0° to 90° should be written back as 0° to 90°.

Today AngleBgn returns the angle of NodBgn and AngleEnd returns the angle of NodEnd, both seen from Center, and each gives 0 for a full circle. Model arc edges run clockwise from NodBgn to NodEnd. DXF arcs run counter-clockwise from their start angle to their end angle. So when the export uses AngleBgn/AngleEnd as DXF start/end, the arc it writes is the complement. I'll make the two properties mean the counter-clockwise start and end: AngleBgn becomes NodEnd's angle and AngleEnd becomes NodBgn's. Each null check moves to the node the property reads. That keeps a single definition of DXF-style angles, instead of every export site having to remember the swap.

The canvas code works out the sweep as AngleBgn − AngleEnd, in both the edge-geometry path and the key-driven path. Both have to change to AngleEnd − AngleBgn so the drawn arcs stay the same. Other users of these properties still need checking. A test should import a quarter ARC (50 = 0, 51 = 90, radius 2). It should assert that NodBgn sits at y = 2 and NodEnd at x = 2, and that AngleBgn is 0 and AngleEnd is 90.